Today the test host lets any press through. It accepts a press on a button that sits under an open popup, under the prologue, or under the webtoon, so the tests cannot catch a screen that reacts through a covering layer. On a device only the top layer takes a touch. The host should behave the same way: a press on anything covered is refused and changes nothing, and tests can assert that refusal.

Two other behaviours need to be pinned as well. Lifting the finger from a level-up button that a short heal has greyed must end the hold, so that heal arriving later buys no further levels. Pressing a bottom tab must play the tab sound.

Right now a scripted press reaches its handler no matter what lies on top of it. The existing tests pass even where a player could never tap. The prologue covers the main screen, yet the settings button under it still answers. The album under an open webtoon still answers too. Under the settings popup, the shop's ad and the bottom tabs both respond. I want the host to refuse a press whose target is covered by a higher active layer. I also want a test call that asserts a refusal, so each covered case is checked by name and shows that nothing changed. In the shop case that means the cash stays at 100 and the shop panel stays open.

Making presses strict exposes every test that clicked through a layer without noticing. After a restart, several yoga, settings and skill tests now meet a popup first. The cause is whatever the game shows on a loaded save. Those tests need an explicit CPopUpMold.Close before they go on. The speech-bubble test has to close settings before it waits, and reopen settings before the second toggle. I'll go through each test that restarts and add the close where its presses start failing, rather than loosening the rule to let those presses slip through.

The level-up hold is an edge case the stricter rule must not break. A short heal greys mpMeditationBar.mpBtn, and the level stops at 3. Lifting the finger, through OnClicibtn_LevelUpOff, still has to reach the panel and end the hold. If it doesn't, raising the heal to 100 and waiting would keep buying levels. The test should hold that the level stays at 3 after the lift and the wait. In the tab test, I'll assert that the tab sound, slot 5 of mpEffectBundle, is playing after the tabs are pressed. A yoga test should confirm that a second start during a play is refused and that the heal is paid only once.